The TIMP014 output line limiter class is cluttered with casts that do nothing. The payload builder casts ENABLE and THRESHOLD to decimal before formatting, and the threshold check casts literal 1000 to decimal in every multiplication. This noise makes the range and 0.5-step rules hard to read and review. Sibling limiter and processing classes are getting the same tidy-up. The redundant casts should go from this class. The validation must still accept exactly the same thresholds (-65 to 20, in 0.5 steps, with 20 always allowed), and the command payload must stay byte-for-byte identical.

Today GetEPACommandPayload passes (decimal)TIMP014Output_LineLIMITER_LIMITER_ENABLE and (decimal)TIMP014Output_LineLIMITER_LIMITER_THRESHOLD into C1Packet.ConvertNumberToString, along with the max parameter size and the ToString().Length of each value. The threshold validator scales the value to thousandths with Convert.ToInt64(value * (decimal)1000). It rejects anything below -65.000M*1000 or above 20.000M*1000. It then rejects values whose scaled form is not a multiple of 0.5M*1000, unless the value is exactly 20.000M. Every one of those (decimal) casts is redundant.

In the validator, the threshold is already decimal. Decimal times the int literal 1000 is still decimal arithmetic, and -65.000M * 1000 is a decimal too. Convert.ToInt64 therefore sees the same decimal value and rounds it the same way. The bounds stay -65000 and 20000, and the step stays 500. The 20.000M exception also stays unchanged. So dropping the casts changes nothing in what is accepted. I keep the structure and the comment about scaling to thousandths, and touch nothing but the casts.

The payload call needs a bit more care. The threshold is already decimal, so that argument does not change. ENABLE is probably a byte, as it is in the sibling classes. Without the cast it relies on the implicit widening conversion to decimal. That only holds if ConvertNumberToString has no overload that is a better match for byte or int and formats differently. The processing class already passes an uncast field to the same method, which suggests this works, but I still need to check the overload set before trusting it. The third argument is still computed from the uncast field's ToString(), so it does not move. SetEPACommandPayload reads the fields in the same order and widths and does not need to change.

A test should build the payload for a few ENABLE values and thresholds and compare it with the strings produced today. That would catch any change in overload choice. For validation, the test should check the boundaries: -65 and 20 accepted, values just outside them rejected, -10.5 accepted and 2.25 rejected. It should also cover an input finer than a thousandth, to confirm the rounding behaviour is unchanged.